On 64-bit Windows the borderless window's hit testing can throw an overflow exception when the pointer is over it on a monitor with negative screen coordinates, such as one left of or above the primary display. Dragging and resizing should work on every monitor.

WndProc traps WM_NCHITTEST (0x84) and builds the screen position with new Point(m.LParam.ToInt32()). It then converts that to client coordinates and tests the top band and edges. Point(int) takes X from the low word and Y from the high word. The packed position only lives in the low 32 bits of LParam. In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the full pointer value falls outside the int range. A negative Y sets bit 31. If the upper half of LParam is not a matching sign extension, the conversion fails and hit testing breaks on secondary monitors.

I will cast LParam to long and then unchecked to int. That keeps exactly the low 32 bits on both 32-bit and 64-bit builds, whatever sits in the upper half. Point(int) then splits the words as before, so negative X and Y still come out signed. I will also update the comment to say the packed position is the low 32 bits. A test should feed WM_NCHITTEST an LParam with negative coordinates and unrelated high bits. It should expect no exception and the correct hit region.